Submitting a book layout without any layoutCategories fails when it should succeed. Without categories the submission should simply go through with none assigned. Separately, a missing or non-numeric clientTypeID is treated as client type 0. It should keep the intended "not given" value of -1.

The page sets clientTypeID to -1 and then calls int.TryParse on Request["clientTypeID"]. TryParse always writes its out parameter, and on failure it writes 0. So the -1 initializer never survives a missing or bad value, and later code cannot tell "not supplied" from client type 0. I'll check the TryParse result and put -1 back when it fails. Later on, when isBook is true, the page calls categoryList.Split(','). categoryList comes straight from Request["layoutCategories"], so it is null when the parameter is absent, and that call throws instead of the submission completing.

I could default categoryList to an empty string. But splitting "" yields one empty entry, which the loop would still try to use as a category key. Guarding the block with string.IsNullOrEmpty avoids that and skips both a null and an empty list. The test should post to SubmitLayout with clientTypeID=101, a page and an AddLayout token, but no layoutCategories, and expect result "0". I'm presuming that form goes down the book path.